Finishing a daily challenge whose last level is not 10 does not give the reward it should. The completion panel decides whether the run was a clear by comparing the hero's depth to a hard-coded 10. So a daily that ends at level 5, for example, is not treated as cleared: the item reward panel stays hidden and the hero does not get the weapon and item. Completion should follow each mission's own final level. When the panel shows a kit, the hero should receive exactly that weapon and item when the player returns.

In `DailyChallengeCompleteHandler`, once the tile animation finishes, the check is `heroInstance.levelDepth > 10`. When it passes, the handler moves the crystal and medal to their alternate spots, shows the item panel and goes on into the `BootSaveData` reward path. Any mission configured with a different last level is judged against 10. A daily ending at 5 is never counted as cleared here, even though the teleporter and the rest of the level flow probably treat it as cleared.

The mission already carries its own value in `MissionSelectorManager.currentMissionInfo.finalLevel`. I'll compare `levelDepth` against that, keeping the strict greater-than, so a clear still means the hero has gone past the final level. That matches how I understand the end-of-level logic to decide a clear, though I still need to confirm `EndLevel` uses the same comparison. I could also read `SceneLoader.FinalLevel`. But the handler already reaches `MissionSelectorManager` statics, and the mission info is the source the selector configures, so I prefer it. The existing 10-level dailies still work, because their `finalLevel` is presumably 10 and the behaviour is unchanged for them. I'll fix the comment so it no longer names 10.

For the test, `OpenLastLevel` gets an optional depth that defaults to 10, so current callers stay the same. The new case opens `Mission_Daily` at depth 5 and sets `finalLevel` on the mission info and `FinalLevel` on the scene's `SceneLoader` to 5. It then fires the teleporter's `OnInteract` and runs the engine for three seconds.

The test should pin down three things. The title reads "Daily Challenge Complete". The item reward object is active. After the return button is clicked and the engine steps once, `hero.weapon` has item data and is the very same stack as `panel.weapon.itemStack`, and `hero.inventory[0]` is the same stack as `panel.item.itemStack`. I'll check identity, not just equal ids, so a mismatch between the shown kit and the granted kit cannot slip through. The test ends with `NoErrors()` as before.